The canvas item DTOs each use a different fallback for unknown or missing enum names in stored JSON: NONE, Null, Invalid, Base, TYPE_UNDEFINED. ItemType fallbacks should all be one value, CanvasItemCode.None. Each ObjectType fallback should name the object kind that DTO represents, not Label or Rectangle. Loading saved canvases then behaves the same everywhere.

In this DTO, ItemType goes through StringEnumConverterWithDefault with CanvasItemCode.NONE as its fallback. ObjectType falls back to CanvasObjectType.Label, which does not match what this item is. I am settling on a single "no item code" member, CanvasItemCode.None, across all the DTOs. The older spellings probably no longer fit the enum, so every converter attribute that names one must switch over. For this item the right ObjectType fallback is CanvasObjectType.Data. The graph DTOs use Graph, and one other uses Shape. A blanket shared default would hide the kind mismatch I am trying to fix, so the choice is made per DTO.

ObjectType is getter-only here, so a deserialized fallback never reaches it through the property. The attribute and the summary comments should still say the correct value. Other DTOs and comments that mention the old names still need a look. A test should pin two things: an unknown or absent ItemType string in JSON deserializes to None, and serializing this DTO still writes ObjectType.